The Ifc4 schema code still names its class ids, entity types and enums through the shared NotIfc namespace, as if only one schema existed. We now need Ifc2x3 and Ifc4 models side by side, with Ifc2x3 data converted into an Ifc4 database. Each schema must own its class ids, base type and entity classes, so an Ifc2x3 name can never be confused with an Ifc4 one. The Ifc4 unit context and window property import must keep behaving exactly as now, only pointing unambiguously at the Ifc4 definitions.

This file sits in the NotIfc.Ifc4 namespace, but every schema-specific name in it is written as NotIfc.Something. GenerateUnitContext asks the database for entities of NotIfc.IfcClassId.IfcUnitAssignment, and in its second loop for IfcNamedUnit, IfcDerivedUnit and IfcMonetaryUnit, all through NotIfc.IfcClassId. InsertWindowLiningProperties takes a NotIfc.IfcWindowLiningProperties, InsertWindowPanelProperties takes a NotIfc.IfcWindowPanelProperties, and the panel code falls back to NotIfc.IfcWindowPanelOperationEnum.NULL and NotIfc.IfcWindowPanelPositionEnum.NULL when a field is missing, then compares against the same members. All of that assumes one set of IFC definitions living directly in NotIfc.

That no longer holds. The Ifc2x3 classes now get their own NotIfc.Ifc2x3.IfcBase and NotIfc.Ifc2x3.IfcClassId, the Ifc4 generated entities now return NotIfc.Ifc4.IfcClassId from ClassId(), and a conversion class builds Ifc4 entities from Ifc2x3 ones and compares against Ifc4.IfcClassId values. So the class id enum and the entity types this file relies on probably now exist per schema, and the fully qualified NotIfc.IfcClassId here would either stop resolving or refer to something other than the Ifc4 ids. The fix is to point each of these names at its NotIfc.Ifc4 counterpart.

I could drop the NotIfc. prefix and let the enclosing namespace resolve the names, or add a using alias. I prefer spelling out NotIfc.Ifc4 in full: the file already writes its class ids, entity types and enums fully qualified, the neighbouring generated code uses the same NotIfc.Ifc4.IfcClassId form, and an explicit prefix cannot silently bind to the wrong schema if a name also exists elsewhere. Keeping the style consistent with the generated entity files also makes future regeneration and review easier.

I leave the genuinely shared abstractions alone. NotIfc.IUnitAssignment and NotIfc.IUnit stay as they are, since the OfType filters over them only care about the interface and not the schema, and the same goes for Obtevia.QGuid, UnitTable, PropertyTableModifications and the property path enums. The logic stays the same: only the first unit assignment is used, the second pass still registers every named, derived and monetary unit, a missing operation type or panel position still folds into NULL and writes NoValue, and the enum member name is still stored as the label text. The enum member names must match what the Ifc4 enums define; I should confirm that the Ifc4 window panel enums carry a NULL member, since the fallback depends on it.

Other Ifc4 code that still says NotIfc.IfcClassId needs the same treatment, as the inverse properties on IsDefinedBy and Declares already show. I should search the rest of the Ifc4 tree for leftover shared-namespace references to class ids and entity types, and check the database's GetAllEntitiesOfType signature now expects the Ifc4 class id type so these calls type-check.

For tests, I want a small Ifc4 model with one unit assignment plus an extra unassigned unit, checking that defaults come from the assignment and the extra unit is still registered; and a window with panel properties where operation type and panel position are set in one case and absent in the other, asserting the label text and NoValue respectively. A converted Ifc2x3 model run through the same unit context would confirm the two schemas no longer collide.